When salaries are calculated for several employees at once, formula items that draw on an employee's contract items pick up the wrong amounts. An item based on another contract item takes the price of whichever employee's matching contract row turns up first, not the price from the employee being calculated. So everyone ends up with the first person's duty, surplus and directly copied values. Each employee's formula-based amounts should come only from that employee's own contract items. This matters because payroll figures are currently wrong for every employee except the first.

In the salary calculation loop, each row `r` is processed for one person, identified by `r.xPersonel_`. For every salary item, the code goes through the matching `tSalaryItemFormula` rows with `xBaseKind` 3, 4 and 5. For each formula it checks `tSalaryContractItems` for a row whose `xSalaryItem_` equals `f.xBasedOn`, takes the first one, parses its `xPrice`, and then either adds it to `sDutyPrice` (kind 3), adds it to `sSurplusPrice` (kind 4), or writes it straight into `r[f.xENName]` (kind 5).

The lookups filter only on the salary item. The table holds contract items for several people, so `Any` and `First` match the first row in table order whose item matches, whoever it belongs to. That explains the symptom: every person gets the price of whichever contract row comes first. The missing condition is the person, and contract rows carry `xPerson_`, so both predicates also need `d.xPerson_ == r.xPersonel_`.

One option is to filter the contract table down to the current person once per row and reuse that list. That would be cleaner and faster, but it restructures the loop. The smallest correct change is to add the person condition to each `Any`/`First` pair. Both calls in a pair must get the same predicate. If only `Any` were updated, `First` could still return another person's row. If only `First` were updated, it could throw when the current person lacks that item but someone else has it. All three blocks share the same pattern, so all three need the fix, and I keep the predicates identical across them.

Edge cases. If the current person has no contract row for the based-on item, `Any` is false, nothing is added, and for kind 5 the column is left untouched, which matches how the code behaves today when no row in the table has that item. If a person has more than one row for the same item, `First` still picks one arbitrarily, just within that person's rows. That is worth looking into separately. I also need to confirm that `xPerson_` and `xPersonel_` hold the same kind of identifier, and check whether other places in the file, or other calculation paths, look up contract items in the same unscoped way.

A test should load the contract items for at least two people, with different `xPrice` values for the same `xSalaryItem_`, and run the calculation. It should then assert that each person's duty total, surplus total and kind-5 column reflect only their own prices. It should also include a second person who lacks the item, to check they get zero or no value rather than the first person's price.